The encyclopedia element-page test carries a comment that cites "(J61)", an internal reference that means nothing to a reader of the test. The comment should state only the behaviour being checked: a pointed cell highlights its row and its column up to it. The test logic stays the same.

The test clicks the elements-mode bookmark toggle and checks the attacker-level and element-code texts. It then takes the SceneEncyclopedia.ElementPageCellPrefab at row 1, column 2 and moves the pointer to that cell's position. The comment above this step explains that pointing at a cell highlights its row and its column up to that cell, and then it appends "(J61)". Nothing in the test says what J61 refers to, and anyone reading the test later cannot look it up, so the tag is noise.

I'm removing only the tag and keeping the description of the behaviour word for word. The assertions, the cell lookup and the move command stay as they are, so what the test checks does not change. Other files may carry similar tags. That still needs a look, but it is not something to decide from this test.